The comments in the tutorial page's slide setup hedge about what the arguments to SetTutorialPageInfo mean ("appear to control", "are offsets", "a per-slide option"), and they describe the last flag only by which slide sets it. Someone editing slides cannot tell what the values do. The comments should state plainly what each argument controls.

In CTutorialPage each slide calls pageInfo.SetTutorialPageInfo with an image name, a caption, three booleans, two ints and a final flag. The comment on world 1, slide 0 only guesses at the booleans. It calls the ints "offsets" without saying what they offset, and calls the last flag "a per-slide option". The comment on world 6, slide 0 just notes that it has nonzero values in both ints and the only set final flag, without saying why. By now the meaning is settled: the booleans show the previous, next and play buttons, the ints offset the picture, and the final flag shows the blinking portal. That fits the world 6 caption about drawing into a room with a portal. So the world 1 comment should state these meanings directly, and the world 6 comment should say it is the one slide that shows the blinking portal.

This only touches comments, so no call and no value changes and there is no behaviour to test. I keep the remark that slide 0 has no previous button and only the last slide offers play, since the calls still match it. A separate tidy-up also drops job and issue numbers from some test summaries.